The example walkthrough jumps straight from releasing the drag over Neutral to six seconds later, when the capture is already done. The in-flight stage is never reported: how many ships are travelling, whether their trails are on, and where one of them is. After the capture it also says nothing about how Neutral's overlay looks. The walkthrough should report both moments so that it shows ship flight and the planet UI, not just the end state.

Right now the example calls PlanetsScene.play(6.0f) once after the mouse release over Neutral and then prints a single report saying the ships flew there and took the planet. Whatever happens in between is lost. To show the flight, I split the wait into 2 s and then 4 s, so the total time stays the same and the capture is still reported afterwards. At the 2 s point I collect every Ship whose inOrbit is false and print three things: how many there are, how many have trails enabled on the ParticleSystem in their children, and the position of the first one formatted with fmt. Indexing flying[0] assumes at least one ship is still in the air at 2 s. That depends on the launch delays and speed, and I should confirm it, because an empty array would throw.

After the 4 s report I also print Neutral's overlay. That covers the anchored position of the ui RectTransform, the widths of selectedHighlightOuter and of the controlFillImage rect, the x localScale of the fill's first child (the glow), and the fill colour as an rgb Vector3 through fmt. Using GetChild(0) assumes the glow is the fill's first child, which I still need to verify. These lines are console output only, so the thing to check is that the printed counts, the trail flag and the UI values are plausible, not that exact numbers match.